Several arena behaviours have no regression coverage. A thunder flash on a stage with no colour remap active (noon) should show the flash and then leave the remap off again, not stuck on. A snow storm should drop icicles only once the fight is running, not during the countdown. A round restart should clear leftover icicles and power-ups. A stage loaded without a crowd should have empty stands and play no crowd noise when fighters are hit. Replay copies of short-lived objects should exist only for the span the original was alive. These need tests so they stay correct.

The arena job tests already exercise the thunder event, but only where a night remap is in place. There the flash is expected to hand back to the night texture at full strength, with the white blink enabled. What they never check is the case with nothing to return to. If the remap component starts disabled, as at noon, a flash has to switch it on with the flash texture and then switch it off again. A restore step that assumes a previous texture could leave it enabled for good. I'll extend the existing thunder test. I disable the remap, then trigger "thunder" with a start time 100 seconds in the past, a count of 2 and a spacing of 0.5. After one step I assert that the remap is enabled and showing the flash, and then that it turns itself off within 0.2 seconds.

Snow storms and round restarts are the next gap. Icicles and power-ups are scene objects, so a restart could leave them behind unless something cleans them up. The test starts a SNOW fight and triggers "snow_storm". It confirms icicles appear, spawns a recover-block power-up from the stage's prefab, calls RestartScene, and runs a couple of frames. Then it asserts there are no Icicle or PowerUp objects left. That checks the result and doesn't care how the cleanup is done.

The same test covers the storm waiting for the fight. I set matchState to COUNTDOWN, trigger the storm again and run half a second. No icicles should appear. I drive the state straight through StageManager rather than through the real restart flow. That way the countdown is held fixed and doesn't depend on timing. I use a different count argument (2 instead of 1) on the second trigger, in case events with identical parameters are deduplicated. Whether they are still needs a look.

For crowd-less stages, I boot the host with Chroma turned off, let it settle, and set generateCrowd to false before loading SACRED_TREE. No CrowdMember should exist. Two hits on fighter 1 are what would normally make the crowd react. After a step, neither the idle nor the low loop of the left crowd should be playing. I read the sound handles off the crowdManager even though it has no members. This assumes the manager and its sound fields still exist when no crowd is generated. That is probably so, since other code refers to it, but if it turns out not to be, the test will show it.

The replay check needs an object that lives only part way through the recording. I create a GameObject named "Spark" with a SpriteRenderer and a Replayable, keep it alive for 0.5 seconds and then destroy it, with gaps before and after. Then I set the ReplaySystem to Playback at speed 4. At the start of playback no copy named "Spark" should exist. One should appear within 2 seconds, and it should disappear again within 0.5 seconds. The search goes through FindObjectsOfType with a LINQ Select and FirstOrDefault, so the file has to have System.Linq imported. I need to check that it does.

No production code changes here. These tests record expected behaviour, and any that fail show where the engine needs work. Each test ends by asserting that EngineLoop.ExceptionCount is zero, as the existing ones do. The timeouts are deliberately short so they catch state that lingers, not just state that eventually clears.